The main conversion wizard has no real path for the Garleto vendor's target-OS upgrade. Today every vendor walks the same steps, including VLAN/loopback interfaces, static routes and IPsec VPN, and none of them fits an upgrade of a Garleto configuration. A user needs to pick the release to upgrade to and say whether the target comes from its configuration file or from the live device over its REST API. They also need to map interfaces onto the target's own ports, narrow the result to chosen VDOMs, and finish with rules that add, modify or delete lines of the converted configuration.

Right now the wizard panel builds one fixed step list in StepsOf for every vendor: Start, Source, Partition, InterfaceMapping, VInterfaceMapping, Route, VPN, Status. PanelOf and TitleOf know only those panels. The Start step copies the options from pnlStart, and the Partition step always casts the presenter to VdomWizardPresenter. For a Garleto upgrade the virtual-interface, route and VPN steps mean nothing. There is also nowhere to choose the upgrade release, the target source, or any post-conversion edits.

I plan to give Garleto its own step list: Start, Source, Partition, InterfaceMapping, AdditionalRule, Status. The other vendors keep their list. The upgrade options go in a GaldaviaModePanel, docked at the bottom of pnlStart, and it is created only when _vendor is Garleto. At the Start step, right after the loader fills the options, its Apply sets Do43To50Conversion, the other two conversion flags, and IsAPIMode on the wizard. I do this before pnlSource.SetSecondPanel(IsAPIMode), so the source panel already sees the chosen mode. Putting these choices on the existing start page is cheaper than adding another step, and the flags already exist on the view for the presenter to read.

The new AdditionalRule step needs a PanelOf and a TitleOf entry, "Additional Rules". It also needs a case in the forward handler. That case collects the rules and shows errMsg when resultID is negative. Otherwise it reruns UpdateInterface and DoLORNELIOConversion on the presenter and then applies the rule list. Rerunning the whole conversion each time keeps the rules from stacking on output that was already edited when the user goes back and forward again. The panel receives the presenter in the constructor after Initialize, through a cast to GaldaviaWizardPresenter. The null guard on pnlRules keeps other vendors out of that cast.

Interface mapping for Garleto needs the target's port names. In API mode they come from the job's GetInterfaceListByAPI; otherwise they come from listTargetDevIntfName. I get the job by casting ConverterManager's CurrentConvertJob to GaldaviaGateConvertJob. I should probably check that CurrentConvertJob is always that type once Garleto has parsed.

The upgrade parses before the VDOM choice. So after a parse with more than one VDOM, I go to Partition. When the user confirms, I call UpdateCurrentSelectedVDOM on the Galdavia presenter and move on from Partition, instead of taking the VdomWizardPresenter path. A single-VDOM configuration falls through to the existing flow. In API mode, before parsing, I call pnlSource.ValidateAPIInput so the device login is checked and kept for the backup; if it fails, the parse does not start.

A test should pin down several things. The Garleto step list holds exactly those six steps, and other vendors still get eight. Apply maps each combo index to exactly one conversion flag, and the radio button sets IsAPIMode. A rule collection with a negative resultID blocks the step with its message. Going forward through AdditionalRule twice applies the rules to fresh output each time. The multi-VDOM path reaches Partition and then InterfaceMapping.